The main form's menu fields have names that don't match what they are. The language menu is called addFilesMenuItem, its overflow submenu addFolderMenuItem, the About entry viewMenuItem, and the other-programs launcher menu exportMenuItem. This makes the form code and the UI tests misleading to read and easy to break. Every control should carry a name that says what it is, and the existing behaviour tests for the language menu, About box and product launcher should keep passing unchanged in substance.

These tests reach into frmMain through Ui.Field with a string field name, so they bind to whatever the private fields happen to be called. Today that means the language test asks for "addFilesMenuItem" to get the languages menu and "addFolderMenuItem" for the extra languages. The About test clicks "viewMenuItem", and the launcher test reads categories from "exportMenuItem". The form is being renamed so that fields describe their role: exportMenuItem becomes otherProgramsMenuItem, which LauncherMenu.BuildMenu fills, and there is an aboutMenuItem among others. After that, every old string here would fail at run time when the lookup finds no field, not at compile time.

I keep the string lookup and do not switch to nameof. The fields are private to frmMain, so nameof from the test class probably wouldn't compile without widening access, and I don't want to change visibility just for tests. The new strings are "languagesMenuItem", "moreLanguagesMenuItem", "aboutMenuItem" and "otherProgramsMenuItem". The form's field list spells one entry languageMenuItem, so I still need to check that every string matches a real declaration exactly. The other test files need the same treatment for replaceImagesButton, checkFooter and replaceLogosButton.

The assertions themselves stay the same: 25 language entries, 5 in the overflow submenu, 10 launcher categories, the German item found by Tag "de", the "Unlicensed trial" text, and the first item of the second category. They should still confirm that each renamed field resolves to the control that actually carries that behaviour.